When a sync pass meets many files whose hash comes back empty, the skip list of attempted ids is cleared once it reaches 900. Those same files then get picked up and retried in the same pass, so the pass can churn or never finish. The pass should stop cleanly instead, and keep track of every file it skipped.

Right now, when fileHash is empty, the code first checks whether mdcAttemptedFileIDs already holds 900 or more entries. If it does, it logs, clears the dictionary, and only then adds the current fileId. After the clear, the next query no longer excludes those hundreds of unhashable files, so the loop fetches them again in the same pass. With enough such files this cycles without end and never makes progress. Simply raising the cap would only delay the problem and make the list passed to the query longer. So I keep the 900 bound but end the pass instead of forgetting the ids.

I record the current fileId first and then break once the count reaches 900. That way the file that triggers the cap is not lost, and the dictionary holds exactly 900 entries when the loop exits. The log text has to say the pass is ending, and the comment has to change to match. The code after the loop probably handles the skipped files, using the fileMissing values, but I still need to check that it copes with a full list. A test should feed in more than 900 files with empty hashes and assert that the loop ends, that it holds 900 attempted ids, and that no file is fetched twice.